When someone deletes bills today, nothing records it. The bill's rows simply vanish, so afterwards there is no way to tell who removed a bill, from which machine or when, or even what its number, type and date were. Deletions should leave a trace. Each deleted bill needs a log entry with its internal id, bill type, bill code and bill date, plus the operator, the client IP and the time of deletion. This has to work both for batch deletes across the different bill index tables and for a single bill. Auditors and support staff rely on this to answer "where did this bill go?"

This class holds small static helpers for the voucher side. Each one opens its own DbHelper through AppUtils.CreateDbHelper and runs a query, as the currency lookup does. There is no helper for recording deletions, so delete paths have nowhere to write a log row. I'll add two entry points that write the same DeleteLog columns: BillNumberId, BillType, BillCode, BillDate, ETypeID, IP and DeleteTime.

Batch deletes work on comma-separated ids. They also work against different index tables, since bills can live in BillIndex, PosAllotApplyBillIndex or Coupon_BillIndex, as the batch-pass code chooses. For that case I'll use INSERT ... SELECT from the given index table, filtered through dbo.f_split on the id list. The code, type and date then come straight from the stored index row, and the caller doesn't need to load anything first. This only works if it runs before the rows are deleted. I should check every call site for that order, and check that dbo.f_split exists with the column a. The table name goes into the SQL text as is, so callers should pass only one of the known index table names. The second overload takes a bill hash, for paths that already hold the bill in memory. It reads billnumberid, billtype, billcode and billdate with defaults, and a missing date becomes null.

Both overloads share a private helper that adds @etypeid from UserInfo.UserID and @ip from HttpContext.Current. When there is no current request, or UserHostAddress is null, the IP becomes an empty string instead of throwing. A null id list becomes an empty string, so no rows match. Tests should cover these cases. Known ids give one log row each, with values matching the index table. Unknown ids write nothing. A hash without a date gives a null BillDate. A call made outside a web request stores an empty IP.